The ARGB colour field type has no notion of value equality or ordering. Two colours with identical channel bytes can't be compared with == or !=, there is no value-based hashing, and colours can't be sorted. That makes them awkward as dictionary keys and in sorted collections. Colours should compare and hash by their packed 32-bit value, and order by alpha, then red, green and blue.

Right now ColorArgb is a plain struct holding four public bytes, b, g, r and a, with a constructor and kSizeOf = 4. It defines no equality operators, does not override Equals or GetHashCode, and does not implement IComparable. It is documented as one little-endian int, so the natural value is a uint with alpha in the top byte, then red, green and blue. I'll add an explicit conversion to uint that does that packing. I'll build ==, !=, Equals, GetHashCode and CompareTo on top of it.

Making the conversion explicit rather than implicit keeps callers from silently treating a colour as a number. That matters because, elsewhere, group tags are now passed to writer.Write through an explicit (uint) cast. An implicit conversion could also make overload resolution ambiguous. Comparing the packed uints gives alpha-first ordering for free.

CompareTo casts its argument directly, so null or a non-colour object will throw. That is probably acceptable, but I'll note it.

Tests should pin down:
- the byte packing, for example a=0x11, r=0x22, g=0x33, b=0x44 giving 0x11223344;
- that equal channels mean equal hashes;
- that alpha dominates the ordering.